The options and registration code in the main form leaks resources and loses non-ASCII text. After the options are saved, the registry key stays open. In the registration lookup, the command and connection are closed only on success, so an error while opening the connection or reading leaves them undisposed. New registrations pass the name as a non-Unicode parameter, so names in scripts such as Malayalam can be mangled on insert. All three should be fixed: clean up on every path, and store names exactly as entered.

The options save handler writes a series of flags such as ExMowddyam, ExRet and ExJupiterAspect to OptKey and then returns without closing the key. The handle is only released whenever the garbage collector gets to it. Closing OptKey right after the last SetValue fixes that. The match-options reader elsewhere is getting the same explicit Close, so the two stay consistent.

The registration lookup opens the connection, runs ExecuteReader with SingleResult and reads the first row's RegNo. After that it disposes the command and closes and disposes the connection as plain sequential statements. If Open, ExecuteReader or GetInt32 throws, none of that cleanup runs, and the exception leaves a pooled connection behind. I'm wrapping the open-and-read part in try and moving the cleanup into finally. This matches what the helper methods in the Astrology library are getting for the truncate and GetSqlDataInt paths. I could restructure the method around using blocks, but the try/finally keeps the existing shape and the existing behaviour: RegNo of 0 still means no match and returns false before any dialog. The exception still propagates to the caller, and this is intended.

The insert passes @Name as VarChar. Under a non-Unicode parameter, characters outside the code page become question marks. The panchanga inserts already use NVarChar for their text, so @Name becomes NVarChar too. The column type in the table definition probably needs a look to confirm it is nvarchar as well. State and District stay VarChar.

A test should insert a non-ASCII name and read it back intact. It should also check that a lookup against an unreachable database throws without leaving the connection open.